In the welding management page, double-clicking a record to open it for editing is gated by the "增加" (add) button right, not "修改" (modify). So users with add but not modify rights can edit, and users with modify but not add rights cannot. Double-click editing should follow the same modify right as the context-menu edit.

Today the handler that opens an existing record first makes sure a row is selected. It then calls BLL.CommonService.GetAllButtonPowerList with the current project, the user and menu id F4B02718-0616-4623-6666-885698DDBEB1, passing "增加". The comment says so outright: double-click and New both check the add right, and the context-menu edit checks "修改". Opening an existing record is an edit, so it should not hinge on the add right. The double-click path then gives a different answer from the context-menu path for the same record.

The fix is to pass "修改" in this check and rewrite the comment so it says double-click and context-menu edit share the modify right and New keeps "增加". I am leaving the New button's check as it is. A test should cover both mixed cases: a user with only modify rights can open a record by double-click, and a user with only add rights cannot. The edit window's title Format call that follows, with its unused third argument, I am leaving alone.